The tutorial player class and the game GUI carry query helpers for tutorial input acceptance, detail-info gating, part activity and tile marks that appear to be unused. They add surface area and maintenance cost. Remove these dead queries without changing how tutorials or the GUI behave.

Today IsAcceptTutorialInput on the tutorial player walks every handler in OnTutorialInputHandlerEvent and returns false as soon as one rejects the tile. With no handler it returns true. On the GUI side, IsEnableDetailInfo defers to OnTutorialDetailInfoEvent or returns true. IsPartGUIActive tests a bit in _activeParts, and HasTileMark looks a tile up in _tileMarks. These read like leftovers. Before deleting them I need to search the whole project to confirm nothing calls them, including any calls from other files that change alongside this cleanup. Reflection or string-based lookup would not show up in a plain reference search, so I check for those too.

I only remove the query methods. The events they read (OnTutorialInputHandlerEvent and OnTutorialDetailInfoEvent) and the backing state (_activeParts and _tileMarks) stay, along with RemoveTouchEvent and RemoveTutorialEvent. Anything still registering handlers keeps compiling. Success here is a clean build, plus tutorial steps that still block and allow input as before.